Each test class in the touch/balcão UI suite seeds its products and subgroups by hand. It pairs every ambiente.InsereProduto call with an AmbienteGwVendas.InsereSubGrupo call that repeats the product codes. Each test also fetches the posted items and asserts the row count with a hand-built failure message. The suite should set up catalogue data and check the number of posted items in one short, consistent way. Adding tests, or finding out why a count failed, then stops depending on copied boilerplate.

Right now the constructor of ObservacaoTests, like TouchPesquisaTests, TecladoBalcaoTests, TouchQuantidadeTests and PizzaTests, inserts each product and then lists the same codes again in InsereSubGrupo with "COZINHA" as the production area. A product can be inserted and then left out of its subgroup, and codes are duplicated everywhere. After an action, each test calls AmbienteEspeciais.Itens(ambiente, Loja) and then Assert.True on Rows.Count with an "itens: " message that appends mensagens.ToString. That same pair of lines repeats in every test.

I'll move both patterns into the shared base class, since every class already derives from it through MyBase.New(Loja, NumeroCaixa). InsereProdutos takes a subgroup name, an order number and tuples of code, description and price, so each product is declared once next to its subgroup. Lancados takes the expected count and the message recorder, keeps the diagnostic text and returns the table so the rest of the assertions don't change. The pizza setup of Especial, SaborPizza and Fracionado is also duplicated, at least in TecladoBalcaoTests, so an InserePizzas helper goes in the base too. I still need to check that the "COZINHA" default fits every caller. Tests with special products like 902 "AO PONTO" at price 0 still make their AmbienteEspeciais calls afterwards. The observation test should keep asserting one posted item with "SEM GELO".